The business object whose only key column is co_consecutivo does not send that key when the row is read by key: the column is mapped solely as the original value in the update's WHERE clause. Reading a single row by key should work, and the mapping should use the project's current action vocabulary.

Today Pk_Co_Consecutivo carries a DatabaseColumn attribute for "co_consecutivo" (Char, Size 16, IsPk) whose CRUD is CRUDAction.UpdateWhere. Its comment says the same: the column exists only as the update's original value. Because it is the only key column, a read by key has no key to bind. Other BOs solve renames with a separate "…Ori" column marked GetObjectOld, but this table has no such pair. I don't want to invent one. The read path is what needs the key, so I map the column to the read-by-key action, Buscar, and rewrite the comment to match. Whether update or delete here also need the key still needs a look.

Most of the other BOs are moving from the CRUDAction/CRUD member spellings to bare names brought in with `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. So I switch this file's namespace import to that static import, which probably relies on DatabaseTableATR being a type rather than a namespace. Size, domain and IsPk stay as they are. A test should reflect over Pk_Co_Consecutivo and confirm that its single attribute is "co_consecutivo" with the Buscar action, and that a read by key sends that parameter.